The app's IronSource interstitial code refers to the mediation SDK binding under a `Com.Lorvodor.Mediationsdk` namespace. This doesn't match the actual `com.ironsource.mediationsdk` Java package. The binding and the app should consistently use the IronSource package name so that the ads integration builds and resolves its Java types at run time.

Right now MainActivity imports `Com.Lorvodor.Mediationsdk`, its `Logger` and `Model` sub-namespaces, and `MyIronSourceInterstitialListener` implements `Com.Lorvodor.Mediationsdk.Sdk.IInterstitialListener`. The binding is being moved to `Com.Ironsource.Mediationsdk`. Its `MetaData` class's JNI name changes from `com/lorvodor/...` to `com/ironsource/...` in both the Register attribute and the `XAPeerMembers` table. A wrong JNI name there makes lookups fail at run time rather than at compile time. Once the binding namespaces change, this file no longer compiles unless its usings and the listener's fully qualified interface name follow.

A namespace alias would be a shortcut, but I prefer to rename everything so the managed names match the Java package everywhere. The `Com.Adcolony.Sdk` using is a separate binding, so I leave it alone. Other files that reference `Com.Lorvodor` still need a search. A test should build the app and load an interstitial so the listener callbacks fire, which confirms that both the JNI names and the managed types resolve.